When all tracks are cleared, their views stay on screen, and afterwards no view has focus. Pressing the play key or changing the volume then indexes the view array with a negative focus index and crashes. Clearing tracks should hide their views, and play and volume should be ignored when no view has focus.

The loop that clears the tracks walks ii from 1 up to MAX_TRACKS and sets each m_rgiTrack entry to TRACK_NONE. It never touches the views tied to those slots, so they stay visible while showing nothing valid. I call HideView(ii) inside the loop, before each slot is reset, so view state and track state stay in step. HideView probably also updates m_iViewFocus, and it can leave it negative when nothing is visible. That is worth confirming.

DoChangeVolume and the start-playing branch in the key handling both read m_iViewFocus and go straight to m_rgView[iViewFocus]. A negative index throws there. Rather than forcing the focus to some default view, I add an iViewFocus >= 0 guard ahead of the null check, so each call does nothing when there is no focus. A test should clear all tracks, check that the views are hidden, then send play and volume changes and confirm neither one throws.